Two player-1/player-2 asymmetries in local matches. When player 2 wins a round, player 2's combo is not cleared. Player 1's critical hit does no more damage than a normal hit, while player 2's does. Both players should behave the same, and tests should guard this.

In the game server, the branch where player 2 wins a round sets attCombo1 to zero twice and never touches attCombo2. That is probably a copy slip, so player 2's combo carries past the round. In the player 1 attack path, when amount is 12 and critPerk(1) succeeds, it plays the "critical" text but subtracts the unchanged amount from p2Stats.health. The fix is to reset attCombo2 in that branch and set amount to 24.0f before the subtraction. These are one-line corrections in place; a restructure isn't needed.

The local match tests already cover player 1 winning and player 2's critical. I mirror each for the other side. For the flawless case, I wait out the round, put p1Stats.health at 5, and let player 2 land the finishing hit. Then I assert Text(2) is "flawless" and Combo(2) is empty. Critical hits are random, so I loop up to 60 presses, restoring p2Stats.health to 100 each time. I first add perk 2 to player1Perks and clear player2Perks so only player 1 can crit. The test then expects "critical" in Text(1) and Health(2) within the same 35–36 band used for player 2.